The test classes' summaries and section comments refer to numbered "jobs" (jobs 12–16 and 19, job 21, and so on). Those numbers mean nothing to someone reading only the tests. The comments should describe in plain words what each class covers, so they stay meaningful without the numbering.

The summary on RealizerTests opens with "Jobs 12-16 and 19". After that it lists what is covered: the print view, its settings and sign-in, the web download, uploads, the 3D Hubs order and the remote log. A section divider reads "the rules the jobs rest on". The LivePlayer summary speaks of "jobs that wait on a service in real time". Each of these points to a numbering that lives outside the code. That couples the comments to a list a reader may not have, and it will go stale if the list is renumbered. Since the prose already says what the tests cover, I only need to drop the job references. "The realizer:" replaces "Jobs 12-16 and 19, the realizer:". The divider becomes "the rules these rest on", and "jobs that wait" becomes "tests that wait".

The same cleanup runs across the panes, editor, save backup, components, home and start test summaries, so the wording stays consistent everywhere. No test code changes. The only check is that the project still builds and the test run is unchanged.